Our logging helper is called `TelroNo`, and nobody reading a connection or requestor class can tell from that name what it does. Every method in the SharePoint 2007, Basecamp and Local implementations brackets its work with `TelroNo.EnteringMethod()` / `TelroNo.ExitingMethod(...)` and reports failures through `TelroNo.Log`, `LogError` and `LogException`. That makes the trace code look like domain logic and slows down anyone new to the code. I'd like the helper to be called `Logger` everywhere it is used. The log output and every method's behaviour and return values should stay exactly as they are today.

In this SharePoint 2007 connection class, almost every method already follows the same pattern. It calls `TelroNo.EnteringMethod()` at the top and `TelroNo.ExitingMethod()` at the bottom. Methods that return a value wrap that value in the exit call, as in `return TelroNo.ExitingMethod(false, "mURI == null")` or `return TelroNo.ExitingMethod(((ReportRequestor)mReportRequestor).BambooReport(mWorkspace))`. `ExitingMethod` therefore returns its argument, and the second string argument is a reason that gets logged. Diagnostics such as the client/server time offset, the server's minutes from GMT and the "response == null" cases go through `TelroNo.Log`. Caught exceptions in `Connect` and `DeleteWorkspace` go through `TelroNo.LogException`, and the `parseListCollectionForDefaultViewUrl` mismatch goes through `TelroNo.LogError`. None of that is wrong. The problem is only that the name `TelroNo` is unclear and says nothing about logging.

The fix is a straight rename of every call site to `Logger`. The method names, overloads and arguments stay unchanged, so `EnteringMethod`, `ExitingMethod` with no arguments, with a value, and with a value plus a reason, `Log`, `LogError` and `LogException` all keep their shapes. Keeping the return-passthrough form of `ExitingMethod` matters. Rewriting those lines into separate log and return statements would touch control flow in `TestConnection`, `DeleteWorkspace`, `DeleteTasks` and `DeleteProject` for no gain. Calls inside `finally` blocks, in `Connect` and elsewhere, also keep their place, so exit tracing still happens on the exception path.

The code suggests a few alternatives. One is a `using Logger = ...TelroNo;` alias in each file. Another is to leave `TelroNo` as a thin class that forwards to a new one. Both would leave two names for the same thing in the codebase, which is exactly the confusion I want gone. I prefer to rename the class itself and update every caller. Whether anything outside this solution references the old name still needs a look. If something does, a temporary forwarding shim might be justified, but I don't expect to need one.

The change cannot stop at this file. The Basecamp connection, the Local connection and the SharePoint 2007 task requestor use the same calls, including the plain `ExitingMethod()` before `return false` in `Get`. There are probably more requestors and common code beyond those. The declaration of the logging class has to be renamed too, and I need to check its namespace so that each file still resolves `Logger` through its existing `using` directives. `Logger` is a common name, so I also have to make sure it doesn't collide with another type that is already in scope in any of these files. A collision would surface as an ambiguous reference at compile time.

Edge cases are limited because no logic moves. I'll keep every message string byte for byte, including "webex.Response == null" and "CloudCheckConnection == false". Anyone who greps existing logs should find the same text. I also won't touch oddities near the calls, such as the stray `;;` after the "wake up" message. Mixing clean-ups into a rename makes it harder to review.

For verification, the main check is that the solution builds and that a search for `TelroNo` finds nothing left anywhere. If there are tests around logging, they should confirm that `ExitingMethod(value)` and `ExitingMethod(value, reason)` still return `value` unchanged. They should also confirm that a run of `TestConnection` or `Connect` produces the same entering and exiting trace lines as before the rename.